The Platform component's Awake method is hard to read. It names its GameObject through a chain of redundant casts, and it builds the platform description in a variable called only "text". Clean this up so it reads like hand-written Unity code, matching the tidying being done in the other singleton components, with no change in behaviour.

Awake sets the GameObject name by casting this to Component, taking gameObject, and casting that to UnityEngine.Object before assigning name. The casts do nothing, because gameObject is already reachable from a MonoBehaviour and name is inherited from Object. Writing this.gameObject.name gives the same assignment. The platform label is built by a chain of conditional reassignments into text. The order stays Mac, iPhone, iPad, Windows, Android, so a later true flag still overrides an earlier one. It starts as string.Empty when mac is false, and it is passed to Debug.Log through RuntimeServices.op_Addition.

I am only renaming text to platformName and dropping the casts. I am not rewriting the chain as an if/else or switch. That would change which flag wins when several are set, and I want zero behavioural risk. I am also leaving RuntimeServices.op_Addition alone for now, even though plain concatenation would do, because swapping it out is a separate decision. Keyboard, Console and Mouse get the same gameObject.name simplification. A check should confirm that the object is still named "Platform" and that the log still reads "Platform initialized: " followed by the same label.